In the hero-switch picker, clicking a hero that is locked, that we lack the crystals (jingshi) for, or that is already on the slot still swaps the slot's hero and spends crystals. Those entries should do nothing when clicked, so players can't pick unavailable heroes or waste currency.

Today the click handler in SwitchZhujueItem clears tapUI and then unconditionally calls slotEntity.TurnTo(ctype), spends infoConfig.cost jingshi through CoinManager and sends the SetJingshiValue notification. The item already knows its _type, and the picker shows a cantUseJingshiText marker for unavailable entries. But nothing in that handler consults _type before switching. The fix is an early return when _type is CantUse, NoJingshi or IsCurrent, placed after tapUI is reset so the tap state is still cleared. I'm gating it in the handler rather than disabling the button, because the button's wiring probably lives elsewhere and this keeps the check next to the spending.

In FightChoiceTests, the scripted run opens the picker by dragging. I'll then click item3, which s[0] already shows carries cantUseJingshiText. After a wait, I'll click pc_tianlong. The test should assert that the output contains "no active object: pc_tianlong", meaning that hero was never spawned. The later snapshots should keep their current expectations.